The forms utilities' rule helper (part 359) converts between the rule designer's document and the authoring events, handlers, conditions, actions and mappings. It refers to many states, action kinds, a handler kind and filter item names that the authoring Eventing and Filters enums do not define, so it does not build, and nor do the wizard view models and tests that depend on it. These enums need to offer every name the helper reads, each with its own distinct value. Values that already exist must stay exactly as they are, since stored rules depend on them.

The Eventing state enum currently stops at Enabled = 11 and Under = 12. ActionType ends at IfThenElse = 67. The handler-kind enum ends at Client with no explicit values. The Filters enum ends at ViewInstance = 61 and SubmitButtonParameters = 62. The rule helper uses names past all of these. For states it needs row and all-rows. For actions it needs code, rule exit and continue, sub-view open and close, message boxes, form open, enable and disable, email, document, control method execute, handler action and others. It also needs an Action handler kind and several filter item names, such as state, the rule, URL parameter and view designer. I am about to add these names, so the problem is simply that they are missing.

I add each name to the enum the helper reads it from. The explicit numbering carries on from the current last value: states take 13 and 14, actions 68 through 87, and filter items 63 through 70. I keep the new values apart from any that already exist, because a repeated value would make two names compare equal and would break switch statements. The handler enum has implicit values, so I put Action after Client. That gives it the next value and leaves the earlier members where they are. Client gains a trailing comma. One action name, CONTROL_HANDLER, uses a casing unlike its neighbours. The reason for that is unclear, but I keep the spelling the helper uses so that its references resolve.

A test should check that the existing members keep their numbers and that every new member has a distinct value. The wizard view-model tests built on RuleHelper should then compile and run.